When a message is raised from a worker thread, the box the caller gets back is not one built and shown on the UI thread, and the text alignment is dropped. Engineering logs record an object name instead of the message text. The Error.log2 file is also left open after creation. All three should behave correctly.

This method builds a local myMessageBox and returns it to the caller. When this.newMessageMessBox.InvokeRequired is true, it marshals to displayMessage with only text and title, so myTextAlignment is lost. It also does not hand back the box the UI thread created. The caller probably goes on to hide or test a box that is not the one on screen. The fix is to Invoke this same method, displayMessageToHide, through a Func with all three arguments and return the result cast to myMessageBox. That way the box is made on the UI thread and is the one returned. Reusing the displayMessageCallback delegate would keep both faults.

Two small fixes sit nearby. The engrVersion log concatenates the box object, so it records a type name and the box's caption, not the message text. I change it to log title plus text. Error.log2 is created with File.Create but never disposed, unlike History.thist2 just above it, so it needs .Dispose(). A test should confirm that a message raised during a background operation, such as the stats query timing out, shows a visible box with the expected title.